When local member data is uploaded to the cloud, the upload keeps retrying until every pending member has gone up. If some members never upload, the loop never ends and the UI thread stays frozen. Users should be able to stop the upload while members are still pending.

Right now, after UpCustomerAndGrade, the code calls UploadCustData(lsTab) in a do-while. It only exits once GetCustByIsUpload returns false. Each pass only needs to send part of the pending rows, so the loop itself makes sense. The trouble is that a row that keeps failing keeps the check true forever, and the UI thread blocks. The same pattern shows up in BtnCloudClick, which uses a flag-driven while loop and says in its summary that nothing caps the retries.

I could add a hard retry cap. But the loop has no way to tell slow progress from a stuck row, so a cap might cut off a big but healthy upload. I'll ask instead. While members remain, I show DrasaRiaMessageBox.ShowConfirmMsg("仍有会员未上传，是否继续上传？", "提示", null) and go on only on DialogResult.Yes. Because the && short-circuits, no prompt appears once everything is uploaded. In both places, IsLocalUpCloud is still reset to false after the loop. I update the code comments and the BtnCloudClick summary to describe the prompt. A test should check three things: no dialog when nothing is pending, an exit on No, and another UploadCustData pass on Yes.